RippleEffect has a public read-only Droplets view whose only purpose is to let tests look at active drops. That leaks a test-only detail into the component's public surface, and anything in the game could start relying on it. I want that accessor gone, while the ripple tests still check that emitting at an off-centre transform places a drop at the expected viewport position and that the drop is gone once the duration passes. The spring shake test in the same suite should also check only the horizontal shake, not loop over both directions.

Right now RippleEffect keeps its drops in a private readonly List<Droplet> m_droplets. It also exposes them through Droplets, which wraps the list with AsReadOnly. Two tests use it. The world/effects ripple test checks the first drop's m_position near (1, 0.75) and then asserts the collection is empty after 0.6 seconds with a 0.5 duration. The player movement dash test takes Single() and compares its position to the viewport. Nothing else should need the property, so I am dropping it and letting the tests reach the field through the reflection helper Get<T>("m_droplets") they already use for things like m_vfxTrail.

In the ripple test I fetch the list once, before the ripple is triggered, and keep the reference. Because the field is readonly and is probably mutated in place, the same list object should show the drop being added and later removed. That makes the Assert.Empty after Seconds(0.6f) still meaningful. The old wrapper was also a live view, so the assertions keep their meaning. I still need to confirm that Get hands back the field's own list and not a copy. The waveSpeed of 1 in the test data keeps the expected timing unchanged. That matters now that the header comment says progress is scaled by waveSpeed. The final check that StopRippleEffect zeroes the four fields stays as it is.

For the spring shake test I am replacing the loop over Horizontal and Vertical with a single horizontal run. It initialises the shake on the bell at (3, 4), sets the data, fires SpringShake, and expects roughly (5, 4) after 0.25 seconds, then exactly (3, 4) after another 0.5 seconds. The vertical expectation of (3, 6) is no longer asserted here, and whether it is covered elsewhere still needs a look.